When a charging rider hits an enemy that has another enemy right behind it, the shove is blocked and the rider stops short. The whole line of enemies should be pushed along together, with anyone pushed off the board ejected and defeated. Shoving should not use up charge steps.

Today, `Hit` walks the target `push` tiles along `direction`. If that tile holds any unit, it simply returns, so an enemy with a comrade behind it never moves. Each successful shove also does `spent++`, which the comment describes as spending a step of the charge. In the test layout, with the Warden on 52 and Soldiers on 53–55 at the board's edge, the charge stalls at once. The fix is to call `Hit` on whatever occupies the destination before the occupancy check, so the far end of the line moves first.

The recursion ends on an empty tile or off the board (`to < 0`, which means ejection). It also ends at a unit that refuses the shove: an ally, an immune or walled unit, or a blocked tile. That unit stays put, and the existing check then blocks everyone in front of it. The `earthLock` condition is untouched. I drop `spent++` because counting every link in a chain would eat the charge. I should check how callers still use `spent`. The test should pin two kills and the Warden ending on 54.